In the scene the host builds, the dice and their hidden duplicates have no visual component. When a roll is replayed, or when a die is marked as used, the code reaches for a DieVisual that does not exist, and the dice have no body, dots, used-die look or effects. Every die and its duplicate should carry a fully wired visual that is tied to the turn manager, so that rolling, used state and effects behave as they do in the real game.

Right now the scene builder creates the two dice, plus a hidden duplicate for each that it stores in the die's "duplicate" field. It also creates the TurnManager with its change interval. Nothing puts a Zalnorel.Backgammon.Locations.DieVisual on any of those four objects. The restore path calls GetComponent<DieVisual>().SetAsUsed() on dice that have been used, so it has nothing to act on. The visual's renderer, material and particle fields also have nothing to point at.

I'll add a helper that runs after the turn object exists and takes dieA, dieB and the turn. For each main die and its duplicate, it attaches a DieVisual and wires these fields: a Body MeshRenderer child using a placeholder Materials/Die, the usedDieMaterial set to Materials/DieUsed, and one MeshRenderer per entry in the die's "faces" array as the dots. It also adds a WildTrail particle system, a Dust particle system, a VFX parent object and the turnManager reference.

The duplicates start inactive, so any Awake logic on their visual probably runs only when they are enabled. This is likely why the restore code should activate the die before calling Roll. Placing the call after the turn exists is required because the visual reads the turn. If the placeholder materials fail to load, they become null and need a check. A test should confirm that each of the four dice has a DieVisual with the correct number of dots, one per face, and a non-null turnManager. It should also confirm that a restored used die ends up in the used list, which the status line now prints.